A destination wait area works for the first mission, but the next mission to the same destination never completes. Its countdown has already run out, so the finish never fires again. Each mission that enables the area should start a fresh countdown and be able to finish and pay.

Today the area's OnTriggerStay counts waitTime down only while triggerBody stays inside. Its comment says onFinish fires once because waitTime stays at or below 0. The object is probably reused, so when it is switched on for a later mission, waitTime is still spent and the area never completes. To fix this, I capture the inspector value of waitTime in Awake and restore it in OnEnable. Every activation then counts down from the configured value again. Pausing while the body is outside stays as it is, since that is within one activation. I prefer this to resetting inside the finish logic, which would tie the reset to the finish path rather than to the area being enabled. I also update the comment so it says onFinish fires once per enable.

A test should run two missions back to back to the same destination point, and assert that the second mission also succeeds and pays missionCash again. Alongside this, the walker's WalkTo should stop within a small distance and then snap onto the target. That way a stand point that drifts by float rounding cannot stall the second run.